When several callers push a client for the same connection id, the registry must keep the first client and its connection until every reference is released. Today PopClient checks the count and then releases it as two separate steps. Two concurrent pops can both see a count above one and both return without removing the client. The last pop also leaves the count at one. I want the count to stay consistent, with a test covering shared clients.

Right now PopClient, when not forced, reads client.RefCount. If the count is above one, it calls ReleaseRef and returns false. Otherwise it removes the client from _clients and carries on with teardown. The decision reads one value and the decrement changes it afterwards, so two callers racing on the same id can both see 2, both decrement, and both return false. The client then has a count of zero and is still registered. Even without a race, the final pop never decrements, so the count reads one after removal. I'll decide on the value that ReleaseRef returns. Keep the client when the count after release is still above zero; otherwise fall through to removal. That ties the check to the decrement. I'm assuming ReleaseRef is atomic in the real client, which still needs a look. A forced pop skips the release, as before.

For the test I need a client whose count I control. A TestClient deriving from TestConnection that implements VIClient will do: Connect sets the count to one, CaptureRef and ReleaseRef adjust it, and Disconnect records that it ran. The test pushes twice under one id. It then checks four things: the first pop returns false; GetClient still returns the original client; the connection service still reports the "shared" connection; and the second pop returns true, disconnects the client and clears the registry entry.